When I open a point's properties and save them, any text parameter that contains a comma comes back with the comma turned into a dot. For example, the address "Kyiv, Main st 1" becomes "Kyiv. Main st 1". Only numeric values should have their decimal separator normalised. Free text should be stored exactly as typed, or addresses and similar fields get silently corrupted on every save.

Saving the properties dialog for a feeder meter point (the FiderMeterNode form, through btnSave_Click) probably normalises decimal separators on every parameter value. It does not check whether the parameter is numeric, so a comma in plain text is rewritten as a dot. This is item A12. I want the behaviour pinned end to end, through the real viewer, not a unit check on a formatting helper. A helper-level check would miss how the dialog actually reads and writes t_nodeparam, and the exact spot in the save path that rewrites the value still needs a look.

The test needs its own data. It creates a parameter type TEST_ADDR, attaches it to the FIDER type in sp_typenodeparamset, and gives node 3 the value "Kyiv, Main st 1". It then opens the scheme, selects the tree node named "3", and opens its properties with toolStripMenuItem1_Click. The dialog handler presses save only when the form is a FiderMeterNode and closes any other form, so an unexpected dialog cannot hang the run. After that it reads paramval back and asserts that the string is unchanged. Cleanup runs in a finally block and deletes the rows from all three tables, so a failing assertion does not leave TEST_ADDR behind to affect other tests that use node 3 or the FIDER type.